The sentry queen's Update method is hard to read and easy to break. Its nested state checks use braceless `if` statements stacked under `else if`, so the indentation suggests a different nesting from the one the compiler uses. Every range, angle and timer test is also written as a negated opposite comparison, such as `!(distance >= chaseRange)`. I want the method, and the same patterns in the other enemy and prop scripts, rewritten so the structure and the comparisons read the way they behave. Gameplay must not change.

Update in EnemySentryQueen runs a small state machine with the flags attacking, searching, lockedOn and firing. When the sentry is not attacking and not searching, it starts searching once the player is within chaseRange, and it points the laser straight up if the player is beyond ignoreRange. While searching and not locked on, it picks laserSpeed from the angle to the player: 50 under 5 degrees, 25 under 15, otherwise 12.5f. It slerps the laser toward the player and drops back out of searching beyond ignoreRange. Once locked on, it resets chargeTimer and sets attacking. From there it counts chargeTimer down, then fires the big laser, then counts firingTimer down and resets.

The problem is how that is written. The text reads `else if (!attacking)` and then a bare `if (!searching)` with no braces, followed by a block, an `else if (!lockedOn)` block and an `else` block. An `else if (!firing)` comes right after that. C# binds each `else` to the nearest unmatched `if`. So the inner searching/lockedOn chain is the body of the `!attacking` branch, and the `!firing` branch belongs to the outer chain. That is the intended behaviour, but the braces and indentation say something else: the opening brace sits under `if (!searching)` while the code looks like a sibling of the attacking check. The charge countdown has the same braceless `if` with an `else`. Anyone adding one statement there would silently re-bind an `else` and change the state machine.

My plan is to keep the exact branch structure but make it explicit. I will put braces around the body of `!attacking` and around the body of `!firing`, and re-indent so the inner chain visibly nests. I am choosing this over reworking the logic, for example collapsing the flags into an enum. A bigger refactor would risk changing timing or transitions, and the goal here is readability with identical behaviour. In the same pass I will flip each negated comparison to its direct form. `!(d >= chaseRange)` becomes `d < chaseRange`, `!(d <= ignoreRange)` becomes `d > ignoreRange`, `!(angle >= 5)` becomes `angle < 5`, and `!(timer <= 0)` becomes `timer > 0`. The same applies in the later branch that points the laser up after firing.

Equality at the boundary is unchanged, since `!(a >= b)` and `a < b` agree for all ordinary floats. They differ only when a value is NaN. Distance and angle would be NaN only if a transform were already broken, so I consider that acceptable, but I am stating it rather than calling the two forms identical. I also have to keep laserSpeed's else-if order, so that the 5-degree test is still checked before the 15-degree one.

The same patterns appear elsewhere, and I will clean them up together so the scripts stay consistent. EnemySentry and EnemyDrone have negated range checks, and EnemySentry has `!(laserBase == null)`. Movable has the same braceless `if`/`else` under `if (launching == true)`. ForcefieldBall and ExplosionTrigger have negated comparisons, and several scripts have redundant parentheses around conditions and arguments. Each of those should get the same behaviour-preserving treatment, and I will read each one to confirm where its `else` currently binds before adding braces.

A test, likely in play mode, should pin the queen's transitions. Searching should begin only inside chaseRange and end beyond ignoreRange. laserSpeed should take 50, 25 and 12.5 around the 5 and 15 degree thresholds. Reaching lockedOn should reset chargeTimer and set attacking, and firing should begin only after chargeTimer runs out and reset after firingTimer does. A matching check on Movable should confirm that launching clears and launchingTimer returns to 1 after the countdown.